The menu test that cycles the controls and difficulty indicators reads each label through a long inline lookup under the active screen. The new gameplay tests need the same kind of label and bar reads. UI lookups in tests should be short and read the same way everywhere.

Right now the test in MenuTests finds the "Controls" and "Difficulty" texts with Game.Active<UIScreen>().transform.Find(name).GetComponent<Text>(). The Game helper already walks a slash-separated path under the shown screen inside Visible, but that walk is buried in a boolean check. I am splitting it into a Find that returns the Transform, or null. I am also adding a generic Get<T> that takes a component off that path. Visible then calls Find, so its behaviour stays the same.

The menu test switches to Game.Get<UnityEngine.UI.Text>("Controls").text and the same call for "Difficulty". The assertions on controlsType and mode do not change. For single names the result matches the old lookup, because Find splits on '/' and walks one level.

One edge case is a missing path. Get will throw on the null, much as the old inline chain did, which is acceptable in a test. The new gameplay tests depend on nested paths such as "RefillIndicator/Bar", so Find has to keep handling multi-segment paths.